The Ma and Pa sight cones do not behave as the level design says. The lose countdown should measure how long the player has actually been in view, but today it grows faster the more of the player's body the cone covers. It also never resets after the player hides, so short glimpses add up to a loss. The angry or crying state flickers off whenever any single ray misses the player. After Pa finishes smoking, Ma's route is stuck on point 3 for good. I want sightings timed in real seconds, reset on breaking line of sight, and tests that check this.

In both vision scripts, every ray that hits the player's collider adds Time.deltaTime to findTime. So a wider body counts several times per refresh, and the increment ignores how long the refresh interval really was. findTime is never reset. In the same loop, any ray that misses the player clears angry and hides the angry or cry marker, so the last ray of a refresh decides what shows. The current tests hide this by setting the player's CircleCollider2D radius to 1.2 so that many rays land. In the Ma script, smoking_every is never cleared after time_smoke reaches 110, so every later refresh reassigns FamilyMove.WhichPoint = 3.

My fix is to capture timer as the elapsed time before zeroing it and track a per-refresh seen flag. Only the first ray that hits adds elapsed, so findTime counts seconds in sight. I'll drop the per-ray else branch. After the ray loop, a refresh with no hit resets findTime to zero and clears angry and the marker. I'm deciding per refresh rather than per ray because a partial miss is normal when the player is at the cone's edge. I'll also guard Ma_angry and Pa_cry so they only Play when not already playing, instead of restarting every ray. In the Ma script I'll set smoking_every to false once the threshold fires. The per-ray accumulation of time_smoke before that point stays as it is.

The tests lose the radius hack so that they run against a normal collider. For Ma, the player stays in sight for 100 frames, then steps out for one frame. The test asserts that angry and maAngry are off. Then it puts the player back and asserts that endLosePanel does not appear within 145 frames but does within the next 10. That pins down both the reset and the real-seconds timing. For Pa, 100 frames in sight must not trigger the lose panel.

For the smoke path, the test sets WhichPoint to 0 after the threshold, runs a frame, and checks that it stays 0. Then it restores 3 so the rest of the test can still wait for Ma to leave.